The obstacle-spawning code in this game screen is harder to read than it needs to be. The random obstacle type sits in a vaguely named variable and is built through a long fully-qualified call. The mouse handler also computes a scaled position that nothing uses. Tidy both up without changing gameplay or input behaviour.

In the spawner, the type comes from truncating Rand.RandomFloat(1, 5) to an int. That gives 1 to 4 as long as RandomFloat stays below its upper bound. A 4 is rerolled with RandomFloat(1, 4) when m_iCurrLevel is below 35, and the switch then picks the obstacle. The variable is called userNum even though no user is involved, so I'll rename it obstacleType. I'll also call Rand by its short name instead of Box2D.XNA.BoxRush.Framework.Rand. That only compiles if the namespace is imported at the top of the file, so I need to check that before relying on it. The bounds, the level-35 reroll and the switch cases stay exactly as they are.

In the mouse handler, location is built from mState.X and mState.Y times scale and then never read. The handlers get the raw coordinates, as the existing comment says. Deleting the variable changes nothing they receive. Whether they should get scaled coordinates is a separate question that I won't touch here. There is nothing new to unit-test. A build plus a quick play-through to confirm obstacle variety and touch input behave as before should be enough.